The world tests for issue 8 (roads, level mode and the NPC chase) have become long and repetitive. Every test builds inactive prefabs, child transforms, trigger zones and the track setup by hand, repeats the road-lookahead distance, and spreads one idea over several near-duplicate assertions and split timing runs. Two small rule tests cover the same level setup separately. I want the file trimmed so each test reads as a short story of the behaviour it checks, with the same behaviour still covered: pooling, track laying, level completion and failure, and the NPC chase and follower.

Right now every test in WorldTests builds its fixtures by hand. An inactive prefab takes two lines each time: tutorials, the coin, the NPC, NPC_4, the follower. Child takes a full Vector3 even though every call puts the child on the z axis. The dead, "Closer" and similar trigger zones are each a TestScene.Box call with the same size and vertical offset from the boat. GroundManager.AddNextMapDistance is set by hand in several tests, and whichever value one test leaves behind is what the next test gets unless it sets it again.

I'll add a small helper for inactive objects and let Child take only an optional z. I'll also add a generic zone helper that places an 8×4×1 trigger one unit up and a chosen distance ahead of the boat, then attaches a component of the requested type. Track itself will reset AddNextMapDistance to 100. A test that needs a different lookahead, like the 80 in Track_LaysAheadFollowsBoatAndGivesBack, sets it after calling Track, not before, or the reset would overwrite it. That ordering is the one trap here.

Road currently adds a "Coins" PickupSpawnGroup only when it gets coin positions. I'd rather always add it, with an empty array when there are none, so the helper has no branch. Before relying on that, I still need to check that PickupSpawnGroup and the pooling code treat an empty position array as "no pickups". If either one indexes into the array or instantiates unconditionally, the roads without coins will behave differently.

For assertions, I'll drop the ones that restate something a neighbouring line already proves. Examples are checking the first road's name and start z, lm.isComplete next to the LevelComplete state, isDieByTrigger next to the resurrect point, and the intermediate null result before "Finish". Where two Engine.Run calls only exist to hold an in-between assertion I'm removing, I'll merge them: 2 + 2.3 becomes 4.3, 0.2 + 4 becomes 4.2, and in the pickup theory 2 + 5.5 becomes 7.5. The NPC wait loop will step until npcControl appears and then assert RunDistance falls in the range 10 to 10.5. That is tighter and simpler than asserting inside the loop. In the pool test, the three GetRoad calls collapse into one declaration, and the fresh-copy check becomes a single condition.

The two rule tests merge into Rule_NoTimeLimitAtZero_CompletionAtExactlyTarget. The KillMonster level already has a limitTime of 0, so running 3 seconds and asserting the game is still Running covers the no-limit rule. The same level then checks completion at exactly the adjusted target. The merged test no longer exercises CatchRide at limit 0. I accept that because the time-limit check probably does not depend on level type, though I should confirm that in LevelModelManager. Separately, the console capture in the asset-loading test can use fully qualified System.IO types, so the file no longer needs that using directive.

What the tests must keep pinning down:
- Loading continues past a missing road and logs "Error: Scene1/Road_1_3".
- Pools are sized num + 1, and parked roads sit at y 10000 under the AssetManager.
- Roads are laid end to end and kept at least the lookahead ahead of the boat, one road stays behind, and pickups return with their road.
- Star counts and the win or fail panels match the thresholds.
- The death distance to the NPC falls in the range shown.
- The NPC appears 79 to 81 ahead and dodges right.
- The follower's gap tracks its curve, closes in through the zones, and hurts.

The other test files are getting the same kind of tidying, so the style should stay consistent with them.